The unit statistics form refers to form modes and numeric field formats through its own enum names: FWBase.Pub.FormModes for modes and FWControls.FWNumber.FWNumberFormat for number types. Other forms in the project each spell the same ideas differently. That makes the forms hard to read side by side, and it ties each one to a different set of names. I want this form to use the same shared form-mode and number-type vocabulary the other forms are being moved to. Its behaviour must not change: unit and month stay editable only when adding, and every field keeps its currency or plain-number display with its current decimals.

Right now the form speaks two private dialects. The EnableFields handler compares MyBase.FormMode against FWBase.Pub.FormModes.mAddNew. Only in that mode does it unlock lookUnitID and dFirstofMonth, and otherwise it keeps them locked whatever bEnabled says. The initialization block sets every numeric control's TypeNumber to FWControls.FWNumber.FWNumberFormat.CURRENCY_0 or NUMBER_2, each next to an explicit Decimals value. The load path and the success branch of SaveRecord both set MyBase.FormMode to FWBase.Pub.FormModes.mUnloaded.

Other forms use yet other names for the same things. I see FormModes.AddingNew, FormModeConstants.FormModeAddRecord, ParentForm.fMode.normal and enumFormMode.Update for modes. For numbers I see NumberType.NumberMoney, NumberTypeEnum.TYPE_CURRENCY and numType.Currency. Those forms are moving onto one pair of enums, eFormMode and eTypeNumber, and this form should follow so the whole set reads the same way. I could add a local alias or a thin mapping to keep the old names working. That would keep the split alive, though, so I'd rather point the references straight at the shared enums.

For modes, the add check becomes eFormMode.AddMode. Both places that reset to mUnloaded become eFormMode.BrowseMode, which is what the other forms use for their resting, non-editing state. I should confirm that the base form's BrowseMode gives the same behaviour this form relied on from mUnloaded, with no record bound and fields disabled after load and after save. The naming differs and I'm inferring the meaning from the neighbouring forms. The comments near those assignments still say "unloaded mode". I'll either leave them or reword them, but the rule they describe stays in place either way: the mode resets only after objTable.SaveRecord succeeds, and on a SqlException the current mode and the entered values are kept.

For numbers, every CURRENCY_0 maps to eTypeNumber.eCurrency and every NUMBER_2 to eTypeNumber.eDouble. The old names carried a digit suffix that hinted at a decimal count. Here the Decimals property is always set explicitly just before TypeNumber, so the precision comes from that line, not the type. Costs and revenue keep 2 decimals, quantities keep 2, and miles, hours and other keep 1. numDownMinutes keeps Decimals 0 even though its type becomes eDouble. The other forms make the same choice, using eDouble for fractional quantities and eCurrency for money, and I'll match them. I should check that assigning TypeNumber after Decimals does not reset Decimals in the shared control, since the order of the two lines stays the same.

Nothing else in this file should need to change. The same sweep has to reach the sibling forms so nothing still names the old enums. Once that is done, the old enum types can probably be retired, but I need to look at the rest of the project before removing them.

A test should pin down four things. When the form opens in its resting mode, unit and month are locked. In add mode both become editable, and in edit mode they stay locked even when bEnabled is true. A successful save returns the form to browse mode, while a failed save leaves the mode and values untouched. Each numeric field keeps its display: currency with two places for the costs and numRevenue, two places for the quantities, one for miles, hours and other, and whole numbers for down minutes.